Pressing F4, which is meant to toggle the structure view, does not switch between backbone and space-filling modes. It only re-applies the current mode's checkbox state. Ticking showBackbone also does not tell the renderer to draw the backbone trace. F4 should actually toggle the mode, and the backbone checkbox should drive what gets rendered.

Today the F4 branch in the key handler reads showBackbone.Checked and re-applies the matching enable state: unchecking spaceFilling, setting hapticsOnOff, and so on. It never flips showBackbone, so the key looks dead. Separately, showBackbone_CheckedChanged only juggles the other checkboxes. It probably never informs the OpenGL side, so the frame keeps drawing spheres. I will make F4 toggle showBackbone.Checked first, so its CheckedChanged handler runs and switches the mode. The existing branch then re-applies the new mode's state. Inside the handler I will call OpenGL.setBackbone with the checked value, which keeps a single path for both the mouse and the key.

The F4 branch still sets spaceFilling and hapticsOnOff, which raises their handlers. Those run after the showBackbone handler has already set the same values. That duplication probably does no harm, but it needs a look. A test should tick showBackbone and assert two things: spaceFilling goes false, and the centre pixel shows the grey trace, meaning equal red and blue above a threshold. Turning on chainColouring should then change that colour.